Several handlers in TeldaTix declare a throwaway local set to true, named `tru` or `b`, only to compare a flag against it. This makes simple checks harder to read and invites confusion. The conditions should read plainly and behave exactly as they do now.

In this file, pictureBox1_MouseMove declares `tru = true` and tests `AutoHideToolStripButton1.Checked == tru`. DeleteToolStripButton1_Click does the same with `timer1_is_running == tru`. The local is never reassigned, so it is only an indirect spelling of the literal. I will drop both locals and compare against `true` directly. I am keeping the explicit `== true` instead of simplifying to the bare flag, so the change stays mechanical and matches the style used elsewhere. Behaviour cannot change: the same flags are tested against the same constant, and the early return still fires while the slide show is running.

The same pattern of a local `b = true` turns up in several handlers in another file and gets the same treatment there. In ProgrammStart an unused `_exists` local goes as well. In SetHelpText the operand order flips from `b == hilfefenster.IsHandleCreated` to `hilfefenster.IsHandleCreated == true`. It still reads IsHandleCreated before the null check, which this cleanup leaves alone. There is no new logic to test. A quick manual check is enough: auto-hide should still hide the toolbar, and delete should be blocked while the timer runs.